The settings file's format version is written as a bare 8 in several places: when a new file is created, when deciding whether an old file needs upgrading, and at the end of the upgrade. The next format bump means finding and changing every one of these in step. Missing one could make the upgrade run on every launch, or be skipped. The version should be defined once.

Right now the loader uses the literal 8 three times. A new settings file gets VERSION set to 8. On load, a file whose VERSION is below 8 goes through updateSaveFile. That routine ends by writing VERSION back as 8 and flushing. These three values only work together. If the check becomes 9 but the write at the end of updateSaveFile stays 8, every launch sees an outdated file and upgrades it again. If the default for new files lags behind the check, a brand-new file is treated as old. Nothing in the code ties the three together, so it is easy to bump one and forget the others.

I'll add a single constant, SETTINGS_FILE_VERSION, and use it for all three. I'm choosing a compile-time constant over a configurable value because the file format version belongs to the code, not to settings. Its value must stay 8 so that files already on disk behave exactly as they do today. I still need to check the rest of the file for any other bare 8 tied to the version. A test should cover three cases. A fresh file should end up with VERSION equal to the constant. A file with a lower VERSION should be upgraded once and then hold the constant. A file already at the constant should not call updateSaveFile.